Two device-import prompts are too limited. When the device clock and the PC clock differ by more than ten minutes, the user sees both times and can only import everything as it is or cancel. They cannot see which entries are affected or correct their times. When the connected device belongs to a different patient, the only offer is to switch to the owner. Declining does not cancel, so the import carries on under the current patient. Both cases should open proper windows. The user should be able to review and correct the entry times in the first case. In the second, the user should be able to switch to the owner or give the device to the active patient. Closing either window should cancel the import.

Today both handlers build a plain question through moMessageService.DisplayMessage. For the clock mismatch, once lodTimeDifference exceeds ten minutes, I format the device and PC readout times and ask Import/Cancel. A false answer sets UserCanceledAction, and no entry data is shown or adjusted. For a device mapped to another patient, I compose a Change/Cancel message. If the user confirms, I switch to the owner via ChangePatientFromImportService, set SelectedPatientId and set Synchron. Either way UserCanceledAction ends up false.

That last point is the real fault. Pressing Cancel on the ownership question still lets the import run against the active patient, which the user plainly did not agree to. There is also no way to reassign the device to the person sitting in front of the PC. The old path has fragile lookups too. GetPatientByID is used without a null check. The device-type collection is indexed by type id, and I am not sure that holds for every collection.

The right home for both flows is a view model with its own window. The clock case needs to list entries with suggested times and let the user untick some, which a message box cannot do. So I construct cDeviceImportValueCorrection from poEventArgs.DeviceImportData plus formatting, date-time and message services, the execution context, cManufacturerEventTypes and the language service. I pull the context and event types from the service locator. The ownership case gets cDeviceMappedToAnotherPatient, built from the serial number, device service, patient service, formatting and message services and device type id. That moves the name and type lookups out of this handler. To show them I add ShowDeviceImportValueCorrection and ShowDeviceMappedToAnotherPatient to iMessageService, each returning whether the import goes on. I take the view model as object because the services layer does not know these types. The WPF implementation casts, wires the view model's actions to close the dialog and reports true only for the go-on actions. I could have extended DisplayMessage with more buttons, but that would still leave the entry list and the corrections with nowhere to live.

Cancel semantics now become uniform. In both handlers, UserCanceledAction is the negation of what the window returns, so closing or cancelling stops the import. SelectedPatientId is taken from loViewModel.SelectedPatientId after the dialog closes, whatever the outcome. I need to check that the view model holds a sensible id on every path, probably the active patient when nothing changed. I also drop the Synchron assignment from this handler. I still need to look at whether switching to the owner inside the view model triggers the patient-changed handling that Synchron used to suppress. If it does, the flag must be set somewhere on that path.

The clock check itself stays: ten minutes or less is still accepted silently, and only the branch above it changes. The ticked corrections must really be applied when the import proceeds. That lives in the view model and the downstream import, and it needs checking there rather than here.

The other changes are the two new interface members and their WPF implementation. The import test fixtures also need setups for the new methods, since the message-service mocks would otherwise give the default answer. Tests should pin down that a confirmed correction window lets the import run and a closed one cancels it. For the ownership window, switching and reassigning should both continue, cancel should stop the import, and SelectedPatientId should match the patient chosen.